Every test class in the suite (UI, menu, player, spider and more) keeps its own private copy of the same small helpers. These include checking whether an object is active, whether its audio is playing, reading a text, a position, starting a level past the countdown, and sending or listening for custom events. The copies have already drifted apart. They should live in one place so every test plays a level the same way.

Right now UITests defines its own Active, Playing, Text, Local, StartLevel, Send and Listen. PlayerTests, SpiderTests and MenuTests each carry near-identical versions. They differ in ways that matter. UITests' StartLevel taps Start and waits 200 frames. PlayerTests and SpiderTests wait 2 frames, tap, then wait 150, and each hard-codes its own scene. MenuTests' Listen calls DontDestroyOnLoad on the listener object, while UITests' does not, so a UITests listener would vanish on a scene load. I'm moving them all into the existing static Play class, which already has Tap and Frames. Each test class gets these through a using-static import, so call sites keep reading Active("X") rather than Play.Active("X").

The shared StartLevel takes the scene name and follows the 2/150 sequence. UITests tests that relied on the 200-frame wait need a check that they still reach the same state. Listen keeps the DontDestroyOnLoad version, because surviving scene loads does no harm where it wasn't needed. At is added for Player and Spider. Local covers UI and Menu. Class-specific helpers such as Ui, Floor, Animation and Graph stay local. SpiderTests' Playing and At went through its own Find, which is probably the same as Commands.Find, but that needs a look. No new test is needed. The existing suites passing unchanged is the check.